FindAllSteps in the wizard quantity-configuration steps drops the last step of a group when that step has no next step. A group that ends the wizard loses its final step, and a group of one step comes back empty. It should return every step in the group from the first onward, whether the group ends at another type or at the end of the chain.

Right now FindAllSteps starts at FindFirstStep(type) and loops only while t.DefaultNextStep is not null. It adds t, then breaks if the next step's type is not assignable to the group type. The loop condition tests the successor rather than the current step, so a step with no DefaultNextStep is never added. With G1→G2→X the result is G1 and G2, which is correct. If G2 is the last step, only G1 comes back, and a lone step that ends the wizard gives an empty array. The doc comment describes exactly this behaviour, so it has to be rewritten too.

I'll make the loop run while t itself is not null. The exit check goes inside the body, after the add, and breaks when the next step is null or outside the group. This keeps the out-of-group stop as it is and adds the end-of-chain case. Tests should cover G1→G2→X (G1, G2), G1→G2 with G2 last (G1, G2), and a single trailing step (just that step). Callers that expected the old shorter result probably need a look.